The HF_WSD settings screen has two faults. A device year such as 2005 shows as "205", because the low byte loses its leading zero. A negative lower temperature alarm limit is also accepted and sent. The year should always read as four digits, and a negative lower limit should be rejected with the existing error message.

When parsing the system parameters, I take the two year bytes, turn each into its hex-string form, and parse each as an int. Then I join yearhigh.ToString() and yearlow.ToString() into sysParam.Year. When the low byte is below 10, the concatenation drops its leading zero, so the year string comes out three digits long. Formatting yearlow with "00" fixes this with no other change. The high part is left as is, because it is the century-like prefix. I could build the year numerically as yearhigh*100 + yearlow, but that would change how Year is assembled, and padding the string is the smallest change.

In the handler that reads txtTemperatureone, double.TryParse only rejects non-numeric text. I also reject alarmone < 0 under the same branch, so the user sees the same "请输入正确的温度报警下限" message and Continue is set to true. Zero stays valid. Tests should check that a low year byte of 05 gives a four-digit year, and that -1 triggers the message while 0 and positive values pass.